In the dock's drag-out handling, the flag recording whether the drop was a reorder of this same item inside the dock is named `num`. The name says nothing about what it means, which makes the delete-or-keep condition hard to read and easy to get wrong. It should get a descriptive name, with no change in behaviour.

After a drag ends, the code computes a boolean that is true when `_lastInternalReorderDrop` is set and `_lastInternalReorderSourcePath` equals `sourcePath`, ignoring case. It then clears both fields. That boolean is one of three reasons to return early and keep the cell. The other two are `lastInternalDropOccurredInThisWindow`, and a result other than Move while the source file still exists. The variable is called `num`, as if it were a count, so a reader of the guard has to look back up to learn that it means "the item was reordered within the dock." I'm renaming it to `reorderedInsideDock`. That name matches the comment above it and reads naturally in the condition.

This is only a rename. The expression, the clearing of the two fields, and the order of the guard's operands stay exactly as they are, so short-circuiting and the deletion decision don't change. The variable is local, so nothing outside this block needs touching. Existing tests covering reorder versus drag-out deletion should pass unchanged.